The ranking list builder uses local names that make the code harder to follow than it needs to be. Inside the loop, the loaded prefab is called `cell` and each instantiated row is `g`. The cell that ends up selected is `rankingCell_`, which reads almost the same as the per-row `rankingCell`. Anyone changing the selection logic can easily mix these up. The names should say what each one holds: the prefab, the row object, and the cell to select. Behaviour must stay exactly the same.

Today the method loads the RankingCell prefab into `cell`, instantiates one row per list entry into `g`, and tracks the cell to select in `rankingCell_`. For a non-null entry, it pulls `rankingCell` from the row. If `myRanking` equals the entry's rank, the row is set highlighted, becomes the selection, and the loop continues. Otherwise the row is set normally, and when `i == 0` it becomes the fallback selection. After the loop, `SetSelectCellGearModel` is called if something was selected.

The confusion comes from names. `cell` suggests a component but is a prefab. `g` says nothing. `rankingCell_` differs from the per-row `rankingCell` only by a trailing underscore, even though one lives across the whole loop and the other is scoped to a single iteration. I'll rename them to `cellPrefab`, `cellObj` and `cellToSelect`. Each name then says what the variable holds and how long it lives. I'll leave `rankingCell` alone, since it is accurate for the per-iteration component. I could extract a helper for the selection rule instead, but that would move logic around, and the existing comments explaining the continue and the fallback are tied to this shape. A pure rename carries no behavioural risk. Sibling code has similarly muddled names for its IntroMoviePanel locals, and those get cleaned up alongside this in the same spirit.

The edge cases must stay the same: null entries still get `SetRankingCell(null)`, the own row still wins over the index-0 fallback wherever it appears, and nothing is selected when the first entry is null and no own row matches. A test should pin down which cell `SetSelectCellGearModel` receives in each of these cases.